The user list's group filter stops matching once the shared filter-element names are reworked for the new dynamic-expression filtering. The admin user list still looks up its group filter row under the old element name, so filtering users by group does nothing. Filtering by group needs to work again.

AdminService picks the group filter with filter.CustomFilters.Find, matching FilterElement against FilterElements.UserGroupId. Only the first matching row counts, and its ConditionOperator drives a switch that restricts the query. The FilterElements set is being renamed across the services in the same move: DependenciesService now matches DependencyAuthor, the audit list matches AuditId, LoggableAction and Sections, and RobotService matches LicenseStatus. The user group element becomes UserGroup. If this lookup keeps the old name, it probably fails to compile, or it never matches what clients now send, and the group restriction is silently dropped.

The fix is to match on UserGroup and leave the switch and the first-match rule as they are. The other services also bring in System.Linq.Dynamic.Core, so I add that using here too, probably for the text-based filtering. I still need to check that the values clients send match the renamed element. A test should pin that a UserGroup filter row narrows the user list for each condition operator, and that only the first of several group rows is applied.